When one detected USB station is left out of the device list, the entries after it no longer line up with the USB device numbers. Picking such an entry and connecting opens a different station, or none at all. Connecting from the list should always open the station whose serial number is selected.

Two smaller faults sit in the settings load. When reading the options file fails, the file stays open, so rewriting the defaults can fail as well. The error shown when the defaults cannot be written relies on the language text, which may not be loaded yet.

In the device scan, `comboxDevices` is filled through `InsertionNumber`, which only moves forward when a device is actually added. A skipped device therefore leaves no gap in the combo. On connect, though, `comboxDevices.SelectedIndex` is passed straight to `ClassSpecial.USBOpenDevice`. That is only correct when nothing was skipped; after a skip, every later entry is off by one or more. I will keep a list of integers, `DeviceIndexes`, alongside the combo. It is cleared whenever the combo is cleared and gets the loop index `j` inserted at the same position as each serial. On connect I look up the USB index through it. I considered keeping the combo index and remapping on connect by rescanning, but that races with hot-plug events. Storing serial-to-index pairs as combo items would mean touching every place that reads the item text. A parallel list is the smallest fix. The two collections have to stay in step, so both are cleared and inserted at the same points. Whether a connect can happen with no selection (index -1) still needs a look; the combo is probably disabled then.

In `GetSettings`, `fsInputFile` is declared before the try but never initialised, so the catch cannot close it. If the read fails partway, the open handle can block the later FileMode.Create on the same path. I will initialise it to null and close it at the top of the catch. The final error box reads `LanguagePack.MsgPkg[0]`, and I load the pack with `GetLanguagePkg()` just before showing it. The sibling forms get the same close-on-failure treatment.

A test should pin down that with the first device skipped, choosing the first combo entry opens USB index 1 rather than 0.